When the type-3 dialogue HUD lays out its tall text box, it draws the bottom artwork for the text background, avatar frame and highlight bar, the same as the short box. The tall layout should use the top set of textures so the two layouts look distinct.

In DisplayType3_, one branch places a 610×320 text background at Screen.height - 325, with the avatar at the bottom-right corner. The else branch places a shorter 610×150 box at Screen.height - 155. Both branches currently assign textBGBottom, avatarBGBottom and highlightBarBottom. So the top textures are never used in this layout, and the tall box shows artwork that was probably made for the short one. The fix is to switch the tall branch to textBGTop, avatarBGTop and highlightBarTop. The rects stay as they are, and the else branch keeps the bottom set.

There are other ways to do this, such as picking the texture later at draw time or swapping the textures per frame. I prefer changing the three assignments where the layout is already chosen. That keeps rect and artwork decided in one place.

The style test should pin both paths. It should give textBGTop its own distinct texture. The first line, drawn at (480, 395, 610, 320), should use that top texture. After a click, the 150-tall box at (480, 565) should still draw textBGBottom.